The shared DSP parameter types carry misspelled names. The static holder is `DSPParmamCommon`, the per-device model is `DSPPamram`, and the doc comment points readers to a non-existent `Models.DSPParmam`. The typos are inconsistent with each other, which makes the types hard to search for and easy to mistype. Every caller has to copy the errors. I want these names spelled correctly and consistently across the codebase, with no change in behaviour.

Right now the class `DSPParmamCommon` holds `DicDSPParam`, a static dictionary from device `IPAddress` to `DSPPamram`. `DSPPamram` is the BindableObject that owns each device's modules and the boxed `CanSendToDevice` flag. The two class names are misspelled in different ways, and the usage comment cites a third spelling. Nothing is wrong at runtime; the names themselves are the problem.

The simplest fix is to rename both classes and the constructor to `DSPParamCommon` and `DSPParam`, and correct the summary comment and the remark about which object the senders lock. Adding corrected aliases or wrapper types would leave two names for one thing, so I'll do a straight rename instead.

Because these are types, every reference elsewhere has to change as well. That includes the meter and preset handlers and the group-set response. It also includes the slider and button binding code, the input `sendCmd` path that locks `DicDSPParam[this.IPAddr]` and reads `DSPIndex_Input`, and the preset-name lookup. In that lookup I'll also rename the local `mydspPamram` to `dspParam`.

Some places probably still need checking: XAML, reflection, or string-based lookups may name these types, and the compiler won't catch those. Serialized data is unlikely to depend on the class names, but that's worth a quick look too.

The dictionary's contents, the lock target, and the `CanSendToDevice` semantics all stay as they are. The main test is that the build succeeds. A simple check could also confirm that a registered device is still found by IP, and that `sendCmd` still sends only when `CanSendToDevice` is true.